Two KeepTriviaOptions values that differ only in whether existing line breaks are kept still compare as equal when a custom comparer is used. Any settings logic that relies on equality can therefore miss a change to that option. This comparison should take that field into account.

OptionsEqualWithComparer compares two KeepTriviaOptions through an && chain. The chain starts with KeepExistSpaces2 and goes on to KeepMaxLinesDeclarations2, KeepMaxLinesCode2, RemoveBeforeAfterBraceInDeclarations2 and possibly more past that point. KeepExistLineBreaks2 is not in the chain, so two options that differ only in that flag come out equal. The fix is to add a plain == check on KeepExistLineBreaks2 at the head of the chain, ahead of the spaces check. It is a bool like KeepExistSpaces2, so it needs no comparer. Putting it first keeps the short-circuit order in line with where the field probably sits in the type.

I still need to check whether the matching hash and the non-comparer Equals/CompareTo include KeepExistLineBreaks2. If Equals now separates values that hash the same, that is allowed, but it may point to the same gap in those other members. A test should build two options that differ only in KeepExistLineBreaks2 and assert they are unequal under a comparer. It should also assert that identical options are still equal.